The DataMatrix dot-array code in FillDotArray is hard to follow because its names don't match what the values are. The codeword buffer is called bytCharacterFile even though it holds the data and error codewords. The data region's column count is called "thickness". Anyone checking the finder and timing pattern logic against the symbol geometry has to translate these names in their head. Rename them so they describe what they hold, with no change in behaviour.

FillDotArray takes a byte array called bytCharacterFile and reads one byte from it per codeword, for DataCodewords plus ErrorCodewords entries. So the parameter is really the full codeword stream, and I'm calling it codewords. Further down, the method copies sym.DataRegionSizeCols into a local named thickness. That local decides which columns become the solid finder edge (x2 % (thickness+2) == 0) and which become the alternating timing edge (remainder thickness+1, set on odd y2). "Thickness" sounds like a border width, not the width of a data region. The row value next to it is already called regionRows, so regionCols is the matching name.

This is a pure rename. Every expression keeps the same operands and comparisons, and the output should be bit-for-bit identical. Because codewords is a parameter name, C# callers that pass the argument by name would break. I need to check the rest of the project for calls that use bytCharacterFile: as a named argument, and update them. The other files in this change may be those callers or related renames. An existing or new test can encode a few fixed inputs across different symbol sizes, including ones with several data regions, and confirm the dotArray output is unchanged.